The report action enum is referred to by different member names across the report windows: Exportar, Arquivo, Gerar_PDF for PDF export, Email or Enviar_Email for e-mail, Tela for preview, Nenhum for no output. The names should be unified so every window uses the same members for export, e-mail and preview. Then the code builds against one definition and each action is handled the same way everywhere.

In this window, the button handler asks FuncoesDesktop.GetAcaoRelatorio for the chosen action. It sets contexto.PathExportar to a saved-file path when the action is Exportar, or to a new e-mail PDF path when it is Email. Any other action leaves PathExportar as it was. After the command runs, the handler reads TheReport.Acao. Visualizar opens a viewer tab, and Email opens the compose window with the subject built from the trade name and title. The other report windows compare against different spellings of the same concepts (Gerar_PDF, Arquivo, Enviar_Email, Tela, Nenhum). The enum can only carry one set of names, so these windows need to agree. The names I am settling on are ExportarPdf, EnviarEmail, Visualizar and Nenhuma.

Here I only swap Exportar for ExportarPdf and Email for EnviarEmail in both branches. Visualizar already matches, and the behaviour stays identical. I keep the fully qualified Lorlaren.Reports.ReportClass.AcaoRelatorio form as this file has it, and I don't add a using directive for it. The other windows get the same rename. Where I touch those files, I also drop usings that are probably unused. I still need to check whether anything else references the old names, such as tests, the report classes or GetAcaoRelatorio itself. A useful test would check that an export choice produces a PDF path and an e-mail choice opens the compose window.